When the standard PT given to ConvertToIntermediatePT already carries a JobExtPT parameter from an earlier pass, that old JobExtPT is packed into the new one along with everything else. Each round trip then nests the previous ticket inside the new one, so the payload grows. The packed ticket should hold only the current standard PT, never an earlier JobExtPT.

In the intermediate PT conversion, the standard PT is serialized into JobExtPT first. On the R queue that is plain Base64 of the UTF-8 bytes, and on other queues it goes through StringCompressor. Only after that does the code call stdPT.RemoveParameterInit("JobExtPT"). The comment beside that call says an old packed ticket is never nested, but because the removal runs after the serialization, any incoming JobExtPT is already inside the packed string by then. The fix is to move the removal ahead of packing. That keeps the existing call and its purpose, and it means the outer ticket still ends up with exactly one fresh JobExtPT. Stripping the nested parameter on the unpack side instead would leave the stored payloads bloated, so I prefer fixing where they are created.

The existing round-trip test never sends a ticket with an old JobExtPT in it, so it cannot catch this. I will add a ParameterInit named ns0000:JobExtPT with the value "old" to the standard PT before converting. I will then unpack the result for both queue kinds and assert that the decoded ticket has no ParameterInit whose name ends in JobExtPT. I will also keep the existing assertions: the features are moved out, UCDEProperties/CID is gone, and PageRotate survives the conversion back to standard.